The lane-interpolation code in the NormeZo.Games racing logic computes segment lengths that nothing ever reads. In two places, it calls length() on the left and right lane direction vectors and stores the results in vLeftLength and vRightLength, and no later line uses them. This adds noise, produces unused-variable warnings, and suggests the interpolation depends on segment length when it actually uses the vertical distance to the track position. These unused values should go, and the computed lane points must stay exactly the same.

In both blocks, the code builds vLeftLane and vRightLane from two consecutive lane points. It then calls length() on each vector and keeps the result in vLeftLength and vRightLength. The factor that positions the point on each segment is vLeftLengthFactor or vRightLengthFactor. That factor is the Y distance from the first point to _currentTrackPosition + 0.5f, divided by the Y span of the segment. Neither length value feeds into it or into lRes and rRes, so those two locals are dead.

Deleting the four declarations is the smallest fix. I considered renaming the factors, because "LengthFactor" no longer refers to any length. I'm leaving the names alone so this cleanup touches nothing else. The one question is whether length() has side effects. For a vector length it probably just computes the norm, but I'll check the Vector2 implementation to be sure removing the calls changes nothing. The second block, the one marked "analog zum Test verfahren", copies the first, so I remove the same two lines there too.

Another file uses the same pattern and has the same unused LengthLine1 and LengthLine2, so I'm cleaning that up at the same time. A test should hold the lane points fixed, set a known _currentTrackPosition, and check that lRes and rRes, and the counterparts in the other file, come out the same as before. The test should also cover a horizontal segment, where the denominator is zero. That behavior isn't changing here, but the test should record it.